Several test classes each carry their own copy of the code that reads the texts out of the newest print preview window. Some copies search frmMain's MDI children and others search the application's open forms. The FastReport preview's reflection-based page walk is also pasted in more than one place. These copies drift apart and make the tests harder to read. The tests in this class should use the one shared way of getting the texts of the newest preview, as the other test classes do.

Right now this test class has a private Izdruka helper. It takes the last frmpirmsdruka among Formas.frmMain.MdiChildren and collects the Text of every ActiveReports TextItem on every page of Viewer1.Document. Two tests use it: the chart-of-accounts print and the projects print. The same logic is repeated in other test classes, sometimes inline. Three copies look through Application.OpenForms instead of MdiChildren, and the FastReport preview's reflection over the private "pages" field is pasted in at least two places. I am moving both into the CompanyDatabase base class as protected shared helpers, PreviewTexts and FastReportPreviewTexts. That way every test class can call them without its own copy. For the common helper I am choosing the Application.OpenForms lookup. It probably also finds MDI children, since they are open forms, so the preview windows these tests expected should still be found. I still need to confirm that in practice.

In this class the private Izdruka goes away and both call sites switch to PreviewTexts(). The assertions stay the same: "2310" and "Ieņēmumi no pakalpojumiem" for the accounts print, and "Jumta remonts" for the projects print. PamatdatiTests has to inherit from CompanyDatabase for the protected member to be visible, and I should check that it does. The existing tests passing unchanged is what pins the refactor down. No new behaviour needs a new test.